The trait info scene no longer matches the enums it depends on. The scene type, GUI event type and trait enums have been renamed across the project, and other scenes now open trait help and compare trait values under the new names. This scene still refers to the old member names, so it does not line up with the rest of the code. Bring it in line, keeping the existing behaviour. Resistances should still show their descriptive text. Evasion, stun and critical should still show as percentages. HP and MP should still show as current over maximum.

This scene reports its type as COUNCIL_TRAITINFO_SCENE. It closes when the cancel button raises a MOUSE_CLICK event. When it formats a trait's value, it switches on the old trait members. The six elemental "POWER" traits go through the resistance description table. ESCAPE, STUN_CHANGE and MOST_CRITICAL are shown as percentages. HIT_POINTS and MANA_POINTS are paired with their maximums. The stats scene now pushes SceneType.SCENE_TRAITINFO to open trait help, and it listens for GUIEventType.EVENT_TAP. Other code uses names such as RESISTANCE_FIRE, EVASION, STUN, CRITICAL, HP, MAX_HP, MP and MAX_MP. Unless this scene reports SCENE_TRAITINFO as its type, it probably won't be treated as the scene being pushed.

The mapping is not a simple rename, so I match by meaning. The six resistance members are RESISTANCE_POISON, RESISTANCE_FREEZE, RESISTANCE_FIRE, RESISTANCE_LIGHTNING, RESISTANCE_CHARM and RESISTANCE_PHYSICAL. They go where the POWER cases were and keep the lookup stats.GetResistance(trait) + 3 into StaticData.resDesc. RESISTANCE_STUN exists in the new enum, but it was never part of that group, so I leave it out. It falls through to the default plain number. The percentage group becomes EVASION, STUN and CRITICAL. HP and MP read their current value and then MAX_HP or MAX_MP. The cancel check keeps comparing against cancelButton and only changes its event type to EVENT_TAP.

The +3 offset assumes resistances fall between -3 and the end of resDesc. I don't change that, but it is worth a look if the enum rework also changed resistance ranges. A test should open trait info from the stats scene and confirm it appears. It should check that a resistance shows the translated description, evasion shows a percent sign, HP shows "current/max", and tapping cancel closes the scene.